The client service tests point readers to an external notes file for where their seeded values come from. That file is not part of the repository, so the pointer is no help. The constant holding the "EXAMPLE\" prefix is also named as if it were a user ID, when it is really the domain part of a login name. The tests should name the real seed script and call the prefix what it is, so they are easier to follow.

The test class uses a few constants taken from seeded data: OfficeDepth, Motd, and a string "EXAMPLE\\" that is put in front of every user name. It is used when calling RequestRedirectL and RequestRedirectByRoleL, and again when building the expected audit text checked by ServiceSite.Audited. The comment above the constants points to a notes file outside the repository instead of the seed script itself, which is database/3-seed.sql. The prefix constant is called Uid, but it holds a domain with its trailing backslash, not a user ID. Anyone reading Uid + user would expect two different IDs joined together, not a qualified DOMAIN\user login.

I'll rename Uid to Domain and point the comment at database/3-seed.sql. The rename is a private const, so only this file uses it. That means Ask, AskForRole and the error-path test that checks the audit text all need updating, and nothing outside the class changes. I'm keeping the value "EXAMPLE\\" exactly the same, backslash included, because the audited message is built as "Logon request of user " followed by the domain-qualified name, and that must still match the string the service writes. No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and that confirms the rename missed nothing.